When two read or write requests are issued close together, the second call overwrites the shared request fields (invoke id, slot, index, data) before the first background transaction has used them. The first request can then run with the wrong parameters or its reply can be matched to the wrong invoke id. Each request should use exactly the values it was called with, even when requests overlap.

Right now ReadRequest and WriteRequest copy their arguments into m_invokeId, m_slot, m_index (and m_data for writes) on the caller's thread. They then start a thread running ReadReqAsync or WriteReqAsync, and that method reads those fields. Nothing stops a second call from replacing the fields while the first worker is still in the middle of its transaction. So the parameters of one request can leak into another. The fields are shared per instance, and the async methods probably use them throughout the exchange, not just at the start.

I'll keep the field-based design, since the async methods depend on it. Each worker will hold its own arguments in a closure. Inside lock (this) it will assign the fields and run the request, so the fields stay fixed for the whole transaction. The catch is that requests now run one at a time per instance, and their order follows lock acquisition, not call order. If the async methods lock elsewhere, I need to check that for deadlocks. A test should fire overlapping reads and writes and check that each reply carries its own invoke id, slot and index.